The subtitle language enum still lives under the old Elevaid naming. The project is moving to Melmevel naming, with a new enum home that `SimulationManager.subtitleLanguage` now uses. The evacuation-game error manager still compares against the old enum. It needs to use the new one so the Italian subtitle branch keeps compiling and working.

In `EvacGameErrorManager`, the branch that picks the Italian subtitle compares `SimulationManager.simulationManagerInstance.subtitleLanguage` with `ElevaidEnums.ElevaidSupportedLanguages.Italiano`. The field `subtitleLanguage` is now typed as `MelmevelSupportedLanguages` in the `MelmevelEnums` namespace. So comparing it against the old enum fails to compile, because C# does not allow `==` between two different enum types, whether or not the old type still exists. The fix is to point the comparison at `MelmevelEnums.MelmevelSupportedLanguages.Italiano`.

I keep the fully qualified form rather than adding a using directive. That matches the sibling simulation managers, which get the same two-identifier rewrite. The subtitle text and the English fallback stay as they are. Other files that still reference the old enum need a search before the old type is dropped. A check should confirm that with "Language" set to "Italiano" and subtitles on, this error triggers the Italian line, and that English is used otherwise.